The engine tests declare their own fake game types inline: a profile manager, a profile that keeps the player's CRM data, a timed event, and a tracking component. Each test file or fixture wires these into its scenes separately. Real games built on the engine need these same pieces. Today there is no shared game-side profile manager and profile that tests and game code can both use, and nothing makes a player's profile when a device connects to a server. The wanted outcome is one shared set of game types that all CRM and services tests run against.

Right now this test class defines two nested types, GameProfiles (an empty ProfileManagerComponentBase) and GameProfile (a MainProfileComponent that implements ICrmStandardDataProvider with a CrmStandardData). The CRM tests in this file build their server scene with Scene<GameProfiles>() and create players with typeof(GameProfile). Other test files reach into these nested types as well, for example ServicesTests.GameProfile and ServicesTests.GameProfiles in the Crm<T> helper. Another file has its own DoubleXpEvent and GameTracking. Test infrastructure is being used as game code. Also, the empty GameProfiles does nothing of its own when a connection opens, so each test's setup has to arrange for the profile to exist.

My plan is to move these into a Game namespace, alongside the rest of the game's components. GameProfile keeps the same shape. A ProfileManager replaces GameProfiles: it roots its profiles under a "Profile" child object and, on a server, handles Server.ConnectionOpened by calling CreateUserObject for the session. I considered keeping the nested types and adding the connection hook to them. That would still leave game behaviour defined inside a test class, and other files would keep depending on ServicesTests.

In this file the change is small. I add using Game;, delete the two nested classes, and switch both CRM scenes from Scene<GameProfiles>() to Scene<ProfileManager>(). The Player("ann", typeof(GameProfile)) calls now resolve to Game.GameProfile, whose JSON $type name comes from typeof(...).FullName, so the scene strings follow the move without further edits. The other test files need the same swap. The Crm<T> helper's comment and profile template need updating because the profile is now made on connect. The timed-event test needs to use the game's TimedEvent type.

Edge cases: ProfileManager only subscribes when World.IsServer(), so client-side scenes such as the one built with isServer: false must still load. OnStop has to unsubscribe the handler, or repeated Server(...) setups across tests could fire stale handlers. The existing pointcut tests should keep passing unchanged: a triggered level_up, and the limit of at most 1 per 1-second interval and 3 per 3600 seconds. Together they show that the CRM object still appears once the server-made profile loads.